Hanging an order and recalling it later does not give back the order as it was. Amounts and quantities come back with a different precision, so a quantity of 1 may reappear as 1.0, and the recalled cart does not match what the cashier hung. Clearing the stored hung-order record after recall, or before re-saving it, also does not reliably remove the row for that order, so stale entries can pile up. The hung order should be stored once per order, removed when it is taken back, and restored exactly as it was.

When an order is hung, `OrderTemp` is built with `OrderJson` from `JsonUtils.Serialize(order)`. `TakeOrderTemp` reads it back with `JsonUtils.Deserialize<OrderObject>`. Both paths clear the old record with `db.Delete<OrderTemp>(order.Id)`. That call deletes by the table's primary key. The order's id is probably held in an `orderId` column rather than in the key, so the delete probably misses the row. Re-hanging the same order can then leave duplicates, and recalling an order can leave its row in place. I will delete with an explicit `where orderId = @0` clause so the row for this order is the one removed.

The precision issue comes from how the shared settings write decimals. They appear to emit values like 1 as 1.0. When that is parsed back into a decimal, the scale changes. The value is equal, but it displays differently from what the cashier entered. I do not want to change `JsonUtils` itself, since other features rely on its output. Instead I will start from `JsonUtils.NewJsonSerializerSettings()` and add a write-only converter for `decimal`. It writes the raw invariant-culture string of the value, so the stored scale is the original one. Reading stays on the default path, which keeps the number's written scale. Using `CultureInfo.InvariantCulture` matters: a comma decimal separator would produce invalid JSON. Only plain `decimal` is matched, so nullable decimals probably still take the default formatting. That is worth checking if the order has any.

A test should build an order with a quantity, a flavor and a discount, then hang it. It should check that exactly one `pos_order_temp` row exists for that order and that the screen is cleared. After recalling, the row should be gone. The restored items should match the originals, including the scale of decimals such as quantity and price.